When an agent starts a new visit for a prospect who is not yet a registered customer, there is no automated check that the app asks for the prospect's details, refuses to continue without the RFC/CURP, and carries those details into the new order. Add an end-to-end test for this flow so it cannot break without anyone noticing.

The existing UI tests drive a Navegador: they log in as an agent, open a page, press buttons and assert on the rendered text. The nearby test covers an ineffective visit and checks the observations text. Nothing exercises the path where the customer record (Id=5, opened in browse mode from the customer page) stands for a new customer. From there, "Nueva visita" should show a "Datos del cliente nuevo" section, and the agent goes on to a new order. I am adding one test in the same style rather than a unit test on the validation, because the risk lies in how page, postback and redirect fit together.

The test fills the fields by their control ids (txtbxNombreCteNvo, txtbxContacto, and the rest) through PulsarControl on lnkbtnNuevoPedido, which takes a flat array of id/value pairs. The first submit leaves RFC empty and must show "El R.F.C. del cliente nuevo no ha sido indicado." The second replaces only the last array element with a valid-looking RFC, then expects to land on TmspPagePedido.aspx with the name shown there. Probably Id=5 has to remain a prospect in the test data, and that still needs a look.